Several engine tests copy the same setup line for line: opening the daily task board from the main screen with kill task 2 accepted, feeding the all-guides-done client space, and switching maps. Fold these into shared test-base setup so that tests stay short and the setups cannot drift apart.

In this test the setup taps DailyTasksBtn on MainUI. It then builds a GCGetDailyTaskListRes with result 54800, curGirdID 1 and accepted task 2 in status AcceptTask_DailyTask, feeds it, and runs 60 frames. TownTests repeats exactly the same sequence. The guides-achieved GCClientSpaceRst feed is also copied across several test classes. WorldTownTests keeps a private SwitchTo, while TownTests re-enters the town with looser waits. I'll put OpenDailyKillTask, FeedGuidesAchieved and SwitchTo in EngineTest so every suite shares one version.

In this file the only edit is replacing the inline board setup with OpenDailyKillTask(). It returns the list, because later asserts probably still read the fed message. The steps stay in the same order, including the tap before the feed and the 60-frame wait. That keeps the test's expectations the same, since it later checks that the board is asked for again. No assertion should change. The test should still pass with the setup unchanged in behaviour.